The shipping-case selection breaks on real data. The Total column holds the database's money or decimal values, so the hard cast to double throws. Cases with a total of 0 are also never chosen, so a valid zero-threshold case gets no charge. Selection should handle both.

Right now the loop over shippingCases.Rows skips rows without a total and casts totalObject straight to double. When the Total column comes back as decimal, as a money column probably does, that unboxing cast throws. Past that, highestConvertedTotalValue starts at 0 and the test is a strict less-than. A case whose total is 0, or negative, can never become the highest case, so an order that only fits a zero-threshold case ends with highestTotalCharge still null. I switch to Convert.ToDouble, which accepts decimal, double and any other IConvertible numeric.

For the starting value I use a nullable with "no case taken yet" as the state, rather than a sentinel such as double.MinValue. That says what is meant, and the first case with a total is taken whatever its value. The strict less-than stays, so on equal totals the earlier row still wins. Tests should cover a decimal Total, a single case with total 0, and two cases with the same total.